Two forms each carry their own copy of the "add a district" logic. That logic asks for an ilçe name under the selected il, saves it, reloads the district lookup and selects the new entry. Keep this behaviour in one shared place so both forms act identically and future fixes land once.

Today btnAddDistrict_Click reads the il from lookUpCity and returns early if the il is 0, the input box is cancelled, or the name is blank after trimming. Otherwise it calls DataAccess.Set.SetIlce. On success it refills lookUpDistrict through LookUpEdits.FillLookUpIlce and selects the highest IlceID whose Adi matches. The other form's btnAddIlce_Click does exactly the same against lookUpIl and lookUpIlce. I'm moving the body into a static helper on LookUpEdits, next to FillLookUpIlce. That class already owns the lookup filling and can reach Set directly. A base form or user control would be heavier for two call sites.

The early-return conditions and the choice of the highest IlceID among matching names stay the same, so duplicate names still select the newest entry. The other form loses its System.Linq using, since the helper now does the LINQ. A test should pin down three things: a 0 il does nothing, cancelling or entering a blank name does not save, and a successful save leaves the new district selected.